The X3.3 I/O panel for terminal function 0 in the Settings tab does not build against the current GUI project. Its designer code still points to a resource class under the X33 folder and sets its layout through a named ControlLayout value. The panel should open again with its 750x150 terminal picture and its 0x2C52:7 control laid out, like the other X3.x panels.

Right now the designer code loads pictureBox.Image from global::Lanrovel.Gui.Deviceixxx.ParameterDialogs.InputAndOutput.X33.Resource.X3_3_0_750x150. It sets parameterControl0x2C52Sub7.LanrovelLayout to Lanrovel.Gui.ParameterToolbox.ControlLayout.ValueRight. The sibling X3.3 panels and the X3.1 panels have the same two kinds of reference. So I'll fix the whole group together rather than patch this one file. The images probably belong in the shared ParameterDialogs.Resource class now, so the picture should come from there under the same resource name. LanrovelLayout probably takes a plain integer, so I'll give each control a numeric value. I can't assume what number a given old name maps to. This panel gets 1, and I still need to check that 1 gives the value-right look.

Because the designer sets the layout as a plain number, a wrong layout number only shows up when the panel opens. A test should open the I/O configuration page from the Settings tab. It should check that each terminal gets the panel matching the function read from 0x2630:10-13. It should also check that a value typed into an X3.1 control reaches the drive.